The item puzzle tests equip the bow, bombs, shovel and lantern by reaching into the game state and calling the explorer's button handler with a made-up `{10, type}` message. This skips the inventory screen entirely. A broken inventory (the open button, the item list, tapping an entry) would go unnoticed while these tests still pass, and the tests need their own runner and reader instead of the shared one. Each item should be taken in hand the way a player does it: open the inventory, tap the item, play on. The tests should then run through the common harness.

Today this test class has its own `play` method. It calls `fresh()`, builds a `StringWriter` and hands `Program.run` an `inventory_taps` reader, a `StringReader` subclass that watches each line. When a line starts with "equip ", it parses the rest as an `ItemType` with `Enum.Parse` and calls `game_data.Instance()._explorer.button_click` with `{10, type, 0, 0}`. It then returns "frames 5" so the host just advances. Every other line passes through unchanged. This is why the file pulls in `System`, `System.IO` and `UnityEngine`.

The problem is what this shortcut leaves out. Equipping never goes through the inventory: no button opens it, nothing is laid out, no entry is tapped. The tests check that arrows fly, bombs break walls and the lantern lights braziers. They say nothing about whether a player can actually pick those items, and if the message format or the explorer's handler changes, the tests pass or fail for reasons unrelated to the game. It also forks the harness. Every test here calls `play` instead of the `run` that `game_run` probably already provides for other test classes.

I want to express equipping as script input only. Opening the inventory is holding Fire3 briefly, so the sequence is "hold Fire3 2", a few frames for it to appear, "tap" followed by the item's name, then a few frames for it to close and the item to land in hand. I'll put that in a small static helper that takes the item name, so each test reads as `items + equip("itm_bow") + ...`. The helper is plain string building, which lets `play`, `inventory_taps` and the three usings go away, and every call site switches to `run`. I'm assuming the shared harness understands "tap <name>" and resolves it against the visible UI. Only this file changes, so that has to be true already, but I still need to check that the names it matches are the lowercase `itm_bow`, `itm_bomb`, `itm_shovel`, `itm_lantern` and not the enum spellings the old code parsed.

The other option is to keep the interceptor and point it at a more honest entry point. That still skips the screen and keeps a private reader. Going through input is the only approach that tests what a player does, and it leaves the file with nothing to maintain beyond strings.

Timing is the main edge case. The old interception took 5 frames. The new sequence takes 2 held frames plus 10 and 10 more, so every script after equipping starts later. The bow test's "hold Fire2 20, frames 20" and the lantern test's brazier positions depend on where the player stands, not on absolute time, so I expect them to hold. The bomb test's 150-frame fuse is counted from the drop, also relative. I also have to make sure that holding Fire3 doesn't trigger an in-world action while standing at the kerb, and that the tap doesn't fall through to the world once the inventory closes. `shot` can become a `const` since it's a literal. Tests that never equip, like the pot, block and sword ones, only change from `play` to `run`.

The assertions stay as they are, and that's the point. If the bow test still sees "use plr item 3" and the arrow explosion, and the bomb, shovel and lantern tests still reach their states, then equipping through the real inventory works. The key-flags line listing item_bow and the rest still confirms the items were collected before the tap.